The location service drops out of the foreground right after it starts: it promotes itself with a notification and then immediately demotes itself. Android may then kill it or throttle its location updates while the app is in the background. It should stay in the foreground until it is explicitly stopped.

Today the start path calls StartForeground with SERVICE_RUNNING_NOTIFICATION_ID and the notification, then immediately calls StopForeground(true) under a "now remove it" comment. This removes the notification and takes away foreground status. The service keeps running as an ordinary background service, which the system can stop, and background location access gets restricted. That defeats the point of enlisting as a foreground service at all.

The fix is to stop demoting the service at startup. StopForeground(true) belongs in the STOP_COMMAND branch of the command handler, just before StopSelf, so the notification disappears only when the service actually ends. OnDestroy still removes the location updates.

One edge case still needs a look: if the service is destroyed by some path other than STOP_COMMAND, the notification should still go away. That is probably fine, because destruction clears a foreground service's notification anyway.

A test should check that the service stays in the foreground after startup, with its notification visible, and leaves it only after a STOP_COMMAND intent.